Querying stock by WeChat product ID doesn't work. The inventory queries (stock quantity, stock summary, stock list and the stock-change lists) take a WeiXinProductID filter. Passing one, usually with ProductID 0, fails or gives wrong results instead of the product's stock. The WeChat product ID is stored on the product record, not on the stock rows. Filtering by it should return the same figures as filtering by the internal ProductID. For example, a product stocked in with 10 and out with 4 should show a quantity of 6, one summary row with total 6, and its stock list and change history.

Each inventory query builds its SQL by appending conditions. When WeiXinProductID is not empty, the stock-quantity query adds "WeiXinProductID='…'" to a bare condition on the stock data. The summary, list and change queries add "a.WeiXinProductID='…'", where alias a is the stock or stock-change table. The ProductID filter next to it works because ProductID really is on those rows, or on c in the change queries. WeiXinProductID belongs to WX_Product, and the model class for it carries that property. The stock table probably has no such column, so the filter either errors out or never matches. The existing tests always passed a ProductID and left the WeChat ID empty.

The fix is to point the condition at the table that actually holds the column, and how depends on each query's shape. The quantity and summary queries are aggregates over the stock rows and, as far as I can tell, don't join WX_Product. Adding a join there would mean reworking the aggregate. A subquery is simpler: "ProductID in (select ProductID from WX_Product where WeiXinProductID='…')" filters through the same ProductID column that already works. The list query already joins another table as b, and the change-list and change-count queries already filter on c.ProductID. For those I switch the alias to b or c, which is probably the joined product table, instead of adding a subquery. I should confirm in each FROM clause that b and c really are WX_Product before relying on it. The existing EscapeSqlText call on the value stays as it is.

Edge cases: passing both ProductID and WeiXinProductID just ANDs the two conditions, so contradictory values give an empty result, which is fine. If several WX_Product rows shared a WeChat ID, the IN subquery would sum across them. That is acceptable for an aggregate and matches what a join would give. An empty WeiXinProductID adds no condition, as before. The SKU pair filter in the quantity query is unchanged.

Elsewhere, the product SKU query in the product service has the same mistake with a.WeiXinProductID and needs the matching change to b. The test helper's SaveProduct also needs to fill in BarCode, WordKey and CommonFlag, because the product model now exposes those fields together with WeiXinProductNo. SaveProduct should copy the generated ProductNo back onto the product's WeiXinProductNo so callers can see it.

Tests should stock a product in with 10 and out with 4, then query only by the WeChat ID with ProductID 0. They should check that QueryProductStockQuantity returns 6, and that QueryProductStockSummary reports TotalCount 1 and TotalQuantity 6. They should also check that the stock list returns the SKU pair and that the change list holds both movements. The existing ProductID-based assertions elsewhere should keep passing.